The registration website's JSON reply wrapper and its result type are named with a misspelling ("Teturn" instead of "Return"). The callers' variable for it has an unclear name too. These names should read correctly everywhere they appear, so the code is easier to read and search.

Right now the registration dialog builds a DataContractJsonSerializer for TeturnTotal<string>, deserializes the site's reply, and casts it to a variable called trettot. If result.errorNo is non-zero it shows the errorInfo and returns. The dialog stays open so the user can retry. The IP-switch code does the same thing with the same names. "Teturn" is a typo for "Return", and "trettot" is cryptic. I want to rename the model classes to ReturnTotal<T> and ReturnResult, and call the local retTotal. I am not adding a type alias or keeping the old names, because the classes are plain DataContract holders.

Renaming the class does not change the JSON member names. Those come from the properties result, data, errorNo and errorInfo, so the wire format stays the same. No behaviour changes. Every reference has to move together, so I still need to search the rest of the project for any leftover Teturn use. A test should deserialize a sample reply with a non-zero errorNo into ReturnTotal<string> and check that errorNo and errorInfo come through.